Calling PostData with only a URL sends a GET instead of a POST, so endpoints that expect an empty POST fail. Separately, PostData with fetchResult false treats a plain 200 response as a failure. An empty post should really be a POST, and a bare 200 without a body should count as success when no result is asked for.

The short PostData overload calls MakeRequest with isPost set to false. When content is null, that means a GET goes out even though the method is named PostData. Callers who post to an action with no body, such as CreateAppointment with its query string, end up hitting the wrong verb. I'll pass true there, like the bool overload already does, and update the comment. I won't add a separate empty-post helper, because the overload already means "post".

In the bool overload, when fetchResult is false, MakeRequest returns "OK" on a 200 and there is no body. The code still tries to read a Result from it, which probably fails and returns false. I'll return true early when fetchResult is false and the response is exactly "OK", and leave every other path unchanged. A test should check that an empty PostData reaches the server as a POST and gets its error JSON back. It should also check that a login posted with fetchResult false returns true.